When the CAM server or macro host fails to open, the macro server constructor only logs the error and still finishes. The program is left with a half-working server that still counts as the current instance. Failure should be visible: the program should run without the macro interface, and a later server should be able to open cleanly.

Right now the MacroServer constructor catches every exception, writes it to the DebugTracer and swallows it. It also sets MacroServer._Instance before CamServer.Open() and MacroHost.Open() run. A failed open therefore still publishes this half-built object as the instance, and the caller receives a non-null server. Worse, if CamServer opened and MacroHost then failed, the CAM server stays open and probably blocks whatever a later server would need to open.

My plan is to publish _Instance only after both hosts are open. In the catch I still trace, then call Dispose() so anything that did open gets closed, and rethrow. I would rather do that than return a status flag, because callers already assume construction either succeeds or throws. Dispose probably has to tolerate a partly built object, where _ScanningTemplate or the hosts may be unset, and I still need to check that. The LASLife form that builds the server has to catch the exception and leave m_MacroServer null, and its doc comment should say so. A test should force MacroHost.Open to fail and then check three things: the constructor throws, Instance is not set, and a second server opens successfully.